In a city that has only one gas can spawn point, no can ever appears again after the first pickup, so the player can never refuel there. Each time the previous can is gone, a new can should appear, even when the single point is the same one as last time.

When GoSpownGas is set and no "Gas" object exists, the spawner picks NSpownGas at random from SpownGasolin. It only instantiates GasPref if that index differs from Last_NSpownGas. Otherwise it returns, which also skips the money logic for that frame, and tries again next frame. The point is to avoid placing the can in the same spot twice. With a single point, Random.Range(0,1) always gives 0. Once 0 is the last index, the check fails on every frame, so no can ever spawns.

I keep the repeat avoidance and let it through when SpownGasolin.Length is 1, because that case has nothing else to pick. Dropping the check entirely would bring back repeats in normal cities. The test should load a scene, cut SpownGasolin down to its first point, then run two rounds. Each round should show exactly one "Gas" object, and a Player collider triggering OnTriggerEnter on it should make the next can come back.